The game refers to the player's nation in inconsistent ways. Some screens cast a Nation enum, and the quest code uses Player constants with different names. Nation checks should agree everywhere, so that the character-making flag icons and quest opponents stay consistent with the nation the player picked.

MakingCharacter decides which flag icons to show. It compares Player.Country against (int)Const.Nation.Valentia and (int)Const.Nation.Vasconia, and otherwise falls through to the third flag pair. MakingCountry stores the value it got from the same enum casts into Player.Country. QuestMaster, meanwhile, compares that same field against Player.COUNTRY_ONIMASA, COUNTRY_URUKI and COUNTRY_NONBIRI. Those names are unrelated, so nothing guarantees the two schemes carry the same numbers for the same nation. I am settling on one set of int constants on Const: COUNTRY_VAL, COUNTRY_VAS and COUNTRY_LED. I prefer these to the enum because Player.Country and the PushState payload are plain ints, which makes the casts noise.

In this file, only the two comparisons change. The flag activation pattern and the else fallback stay as they are. MakingCountry and QuestMaster need the same renaming. The enum and the old Player constants probably need a search for any remaining users before they are dropped. A test should check the quest pairing: with Player.Country at COUNTRY_VAS, an enemy should wear another nation's equipment set, a helper should wear the player's own set, and COUNTRY_LED should pair as expected.